The clsEd2Tab editor classes declare dataEditE and buttonclick events that are not tied to the IEditor2 contract. A host holding an editor only through IEditor2 therefore cannot handle its edit and pick-button notifications. Both events should be reachable through the interface so editors can be wired up generically.

In clsEd2Tab22, dataEdit already implements IEditor2.dataEdit and raises dataEditE. That event, and buttonclick(TextBox), are plain public events. They have no Implements clause, so they only exist on the concrete class. If the interface is to carry these events, every implementer has to map its own declarations to them. Otherwise the class fails to compile, and a caller typed as IEditor2 cannot use AddHandler on them. The fix is to add Implements IEditor2.dataEditE and Implements IEditor2.buttonclick to the existing declarations. I keep the names and signatures as they are, so code that already subscribes through the concrete type still works.

The same step is needed in every clsEd2Tab class. Some of them also lack Implements on buttonStartclicked, buttonEndclicked or dataEdit, and those get it too. clsEd2Tab46 maps Editor2Dummy to IEditor2.Dummy and needs IEditor2.Editor2Dummy instead. In some classes, fillcombos and the colour buttons lose their Implements clause. That probably means those members are leaving the interface, and the interface file still needs checking. A test should attach handlers through an IEditor2 reference, call dataEdit and buttonStartclicked, and confirm that dataEditE fires and that buttonclick receives the start chainage box.